The account settings screen shows the default tax rates as raw fractions: a stored 0.0825 appears as "0.0825" rather than "8.25". The estimate rates screen already shows percentages, so the two screens disagree. The account view also never shows the days until an invoice is late or the starting invoice and quote numbers. Both rate fields should read as percentages, and those three settings should appear.

The model-to-view-model map fills TaxRateField and TaxRateLaborField by writing source.TaxRate.Value and source.TaxRateLabor.Value straight to invariant-culture strings. The model probably stores these rates as fractions, so the user sees 0.0825 where 8.25 is meant. The estimate map already multiplies its tax rates by 100 before formatting, and the phone test expects "8.25" in Rates_taxRate, so percentage display is the agreed convention. I'll multiply by 100 inside the HasValue branch and keep CultureInfo.InvariantCulture. The estimate map uses plain ToString(), but that would make the decimal separator depend on the device locale. A missing rate still gives string.Empty. The numeric TaxRate and TaxRateLabor properties are still copied as fractions.

While I'm in this map, DaysUntilLateInvoice, InvoiceNumberSeed and QuoteNumberSeed are never copied, so the view model shows defaults. I'll copy them straight across. The reverse path that parses the field text back into a rate probably needs to divide by 100; that still needs a look, or saving will store rates a hundred times too large. A test should check that a stored 0.0825 shows as "8.25", that a null rate shows an empty field, and that the three new values reach the view model.